The text-item parsing must keep loading every non-blank entry, and any entry that lacks an x, y, w or h value should still load with 0 for it. This matters because the number-reading helper is being reworked so that other annotation data can use per-field defaults.

Right now the loop reads each dictionary, skips entries whose "t" is empty or whitespace, and builds a BookmarkCore.TextItem with X, Y, W and H from KernelTool.Num(d, key). Whatever fallback Num applies for a missing or unreadable key is implicit there. I am adding parsing for the new TalrolorLine and TalrolorShape records. Their Width defaults to 3 and Opacity to 1, so zero is probably not the right fallback for them. The natural step is to have Num take the default from the caller instead of keeping a single built-in one.

At this call site I pass 0 for all four geometry fields. That makes the text-item fallback explicit, and I intend it to match what these items get today, which I should confirm against the current Num body. I will not add a separate helper for each default, because one parameter keeps all callers uniform.

Every other caller of Num also needs a look, since each must now state its fallback. A test should load a dictionary with missing or non-numeric x, y, w and h and check that a TextItem still comes back with zeros and the original text. It should also check that blank "t" entries are still skipped.